The USB interface code carries redundant explicit byte casts. These appear where power calibration fields are packed into the outgoing buffer, and where the program-frequency-mode command byte is set. They add noise and may trigger analyzer warnings. The casts should go, with the bytes written to the device left exactly as they are.

When the calibration data is serialized, each PwrCal entry's PwrPoints, Padding1, Padding2 and Padding3 fields are wrapped in (byte) before being stored into myData. The command buffer for the program-frequency-mode write likewise casts ISR_TS_WRITE_PROG_FREQ_MODE to byte before storing it in obuff[0]. Dropping these casts compiles only if those fields and that constant are already byte-typed, or if the constant is a compile-time value that fits in a byte. I still need to confirm their declarations. If any of them is wider, removing the cast would be a compile error or would change behavior, so it would have to stay.

I'm removing only the casts, not restructuring the packing loop or the fixed-pointer code around it. That keeps the risk near zero and the wire format unchanged. Nothing else needs to change. A test should check that the serialized calibration byte array and the command buffer are byte-for-byte identical to what they were before.